The MIS report screens stop compiling once the shared reports namespace is in scope alongside the generated service proxies. Several completed-event argument types, such as getClientListCompletedEventArgs, getClientlisttableCompletedEventArgs and SpaninterestcalculationCSVCompletedEventArgs, are named bare where handlers are attached and detached. The compiler can no longer tell which proxy's type is meant, because more than one namespace in scope offers a class with that name. The screens should build again and keep wiring each event to the same proxy type its handler already expects. Runtime behaviour must not change: same calls, same handlers, same cleanup.

Today this report screen attaches and detaches its async completion handlers with expressions like new EventHandler<getClientListCompletedEventArgs>(...), relying on using directives to resolve the short name. The handler methods are already explicit about which proxy they belong to. objMainReport_getClientlisttableCompleted takes a FenraTo.MainReportProxy.getClientlisttableCompletedEventArgs, and _ReportDataProxy_SpaninterestcalculationCSVCompleted takes a FenraTo.ReportDataProxy.SpaninterestcalculationCSVCompletedEventArgs. The event wiring is the only place where the short names still appear.

The cause is probably name collision. The MainReportProxy, ReportDataProxy, MISReportProxy and AddonProxy service references each generate their own EventArgs classes. Some of these share names, getClientlisttableCompletedEventArgs for example, and FenraTo.Web.Reports is now being brought into scope in neighbouring screens. Once two namespaces in scope both offer the same class name, the bare reference becomes ambiguous and the build fails. That hits every line that names one of these types without its namespace.

I could drop or alias a using directive, but that is fragile. Other code in the file likely needs those namespaces, and the next added reference would break things again. The code already points to the cleaner route: the handler signatures are fully qualified. So I qualify the generic argument at each attach and detach site with the same namespace the handler declares. That keeps the delegate type identical to what the handler expects and leaves no room for the compiler to choose. It also reads as intentional next to the getClientListCompleted detach in the cleanup block, which is already written with FenraTo.MainReportProxy.

Each += has a matching -= and both must change together. That covers the getClientListCompleted subscription, the getClientlisttableCompleted subscription in the search path with its removal inside the handler and in cleanup, and the SpaninterestcalculationCSVCompleted subscription before the CSV call with its removal in the completed handler and in cleanup. In C#, delegate removal compares target and method, not the written type text. Even so, the attach and detach expressions should name the same type so they read as a pair. SpaninterestcalculationCompletedEventArgs, GetSpaninterestcalculationPDFCompletedEventArgs and JvParamListCompletedEventArgs stay short. I am assuming they do not collide, and the compiler will tell me if that is wrong.

The same fix has to land in the other screens that pick up the reports namespace or hit the same clash. The client master exchange-details and client-list handlers, the DOS setup and option-writer brokerage handlers, the dormant-account screen and the sauda register screen are all affected. The dormant-account screen matters most because it subscribes getDormantaccountdetailsCompleted on two different proxies. objService uses ReportDataProxy and mClient uses MISReportProxy, so each site needs its own namespace, matched to its handler, not one blanket replacement. The remaining projects still need a full build to find any leftover ambiguous references.

There is no behavioural logic to test here, since the async calls, the IsLoading handling and the abort-then-unsubscribe order in cleanup all stay as they are. The useful check is that the solution compiles cleanly with the reports namespace in scope. A quick manual pass should then confirm the client list loads, the search grid fills, and CSV export still clears the loading indicator. Reopening the screen after closing it should also confirm handlers are not left attached to the discarded proxies.